The partial module that builds graph data is still named AFTGraphFunctions, and it refers to graph types under their old names Graph_UC and GraphData_Form. Other code already uses RENVEVIAGraphFunctions and the new GraphForm and GraphDataForm types, so the project will not build until these parts use the same names.

This file declares part of the partial module AFTGraphFunctions. The other parts now declare RENVEVIAGraphFunctions, and one file already imports CodeBase.RENVEVIAGraphFunctions.RENVEVIAGraphInstruction_PumpvSystem. If this part keeps the old name, it becomes a separate module, and the pump-versus-system code here loses access to the shared members. So I rename the declaration to match the other parts. The pump graph code here also adds operating-point records with New Graph_UC.SeriesAndPointIndex. The graph user control is now GraphForm, which exposes MSPRecords as a list of SeriesAndPointIndex, so those calls should use GraphForm.SeriesAndPointIndex.

I leave the arguments as they are: series indices 3 and 4, point index 0, and the Y values of BleedOperatingPoint and DischargeOperatingPoint. The comment ties those indices to the Add order in PvSSeriesList, and this work does not change that order. A build check is the main test. A pump graph with bleed should also still mark both operating points on the right series.